The pipe server opens a named pipe plus a reader and writer in Start and never closes any of them. The handles stay open after Start finishes. The pipe name can stay taken when play mode runs again, and the client gets no clean end of stream. These resources should be released once Start is done.

Start creates a NamedPipeServerStream called "MyUniquePipe" and blocks on WaitForConnection. It then wraps the stream in a StreamReader and a StreamWriter with AutoFlush on. None of these objects is ever disposed, so the OS handle lives until the garbage collector finalizes it. All three are locals of Start, so I can give them C# 8 using declarations. They are then disposed in reverse order (writer, reader, server) when Start exits, whether it returns normally or throws. That includes an exception from WaitForConnection, though then only the server exists to be disposed. I prefer this to a using block or a try/finally, which would add nesting for the same result. Moving them to fields closed in OnDestroy would only make sense if they had to outlive Start.

Disposing the writer also closes the underlying server stream, so the reader and server disposals that follow act on a closed stream. That should be harmless, since disposing a stream twice is allowed. I still need to check that the project's language version accepts using declarations, and that nothing later in Start hands these objects to code that runs after Start returns. A test should confirm that the client reaches end of stream when Start finishes, and that a second server with the same pipe name can be created afterward.